The penDirectorLogic code carries names and expressions that make it harder to read than it needs to be. A local holding the storage folder path is called "devider", which is misspelled and says nothing about what it holds. The two DeduceStatus methods cast Common to PenMeta every time they read or set its Status, and that cast adds noise. Nearby code has similar vague locals, such as "tmp" and "ss". I want these sections to read clearly, with names that say what they hold. Behaviour must not change at all: same file names, same status results.

When building the output path, the code trims _transferProperties.StorageFolder.StringValue, drops one trailing backslash if there is one, and formats it with _name and the timestamp parts into the result that becomes _BinDirectoryName. The local holding that folder is named "devider", which misleads anyone reading it, so I'll call it storageFolder. The trimming, the single-backslash check and the format string all stay exactly as they are. Only the name changes, and the comment about MakeUpBINDirectory still applies unchanged.

In both DeduceStatus methods, Common is cast to PenMeta for the early-return check on Status and again when Status is set to FAILED. These methods return early unless the status is SUCCESS, then mark it FAILED if the Pgc entries report a failed creation or post status. One of them also checks the Notification status. I plan to drop the cast and use Common.Status directly. This compiles only if Common's declared type already exposes Status, and I think it is probably declared as PenMeta already, which would make the cast redundant. I still need to check the declaration. If Common is a base type and PenMeta hides Status with a new member, removing the cast would change which member is read and written. That would be a real behaviour change, and in that case I would keep the cast. I'm not choosing a wider refactor, such as pulling the shared status logic into one helper, because this pass should be a rename-level cleanup with nothing that can shift behaviour.

The same kind of cleanup goes into other files. In the log-file pruning loop, "tmp" becomes filesToDelete. In the subscription matching, "ss" becomes subscribedAddresses, including where it is passed to data.Extract. Existing tests should pass unchanged. The things worth pinning down are that the generated file name is still correct when the storage folder has a trailing backslash and when it doesn't, and that DeduceStatus still moves a SUCCESS status to FAILED on a failed pgc or notification and leaves any other status alone.